The EDS import is too strict and its messages point at the wrong lines. A file named with an upper-case extension such as ".EDS" is rejected. Inside an object, the keys only work in one order. PDOMapping before ObjectType throws an error. DefaultValue or the limits before ObjectType can fail with a null reference. A DataType held until ObjectType arrives is read as hex even when it is written in decimal. Every line number in the errors and "Not supported Information" messages is one lower than the line an editor shows. EDS files from other tools should import whatever their key order.

In the object parser, `entryInfo` starts out null. It is only created when the `ObjectType` line ends with "0x7". Before that point the code treats the keys unevenly. `DataType` and `AccessType` are stashed in `tmpDt` and `tmpAccess` and applied later. The held data type has "DataType=0x" stripped and is then read as hex, so a decimal "DataType=10" becomes 0x10. `PDOMapping` throws outright. The default, low-limit and high-limit branches dereference `entryInfo` with no check, so they end in a NullReferenceException. The EDS format does not fix the order of keys in a section, so all of this comes from the parser, not from bad files.

The hold-back scheme is the root of these problems. My fix is to assume an object is a VAR until its `ObjectType` says otherwise, and to create `entryInfo = new EntryInfo(oi)` at the start. Every key then lands on a real entry as soon as it is read. When `ObjectType` arrives and is not 0x7, I set `entryInfo` back to null before the existing `break`, so a non-VAR object is handled as before. When it is 0x7, I keep the entry that already exists (`entryInfo ?? new EntryInfo(oi)`) rather than replacing it. Replacing it would throw away everything read so far.

I could also have extended the hold-back idea with more temporaries for PDOMapping, defaults and limits, applied at `ObjectType`. That means more duplicated state, and it would carry the hex misreading over to new keys. Creating the entry early removes the need for any of that. The `tmpDt`/`tmpAccess` path is now probably reached rarely, if ever, because `entryInfo` is no longer null before `ObjectType`. I leave it in place. Applying them at `ObjectType` is harmless when they are null. I update its comment and the PDOMapping comment to fit. I drop the comment about defaults and limits throwing, since a null entry no longer reaches them.

There are edge cases to check. An object with no `ObjectType` line now keeps a VAR entry rather than none. I still need to look at how and when that entry is attached to `oi`, to be sure nothing downstream relies on such objects having no entry. `DataType` read before `ObjectType` now goes through the direct branch rather than the hex-stripping hold. I should confirm that branch handles both "0x"-prefixed and decimal values. A non-VAR object whose keys come before `ObjectType` will have built a throwaway entry. I want to check that building `EntryInfo(oi)` has no side effect on `oi` that remains after I null the reference.

There are two smaller fixes alongside. The extension check should use `string.Equals` with `OrdinalIgnoreCase`, so ".EDS" is accepted. Every message that reports `i` should report `i+1`, because `i` is a zero-based array index. That covers the rethrown exceptions, the PDOMapping error and both "Not supported Information" messages, including those in the second parsing routine further down. Related fixes land in other files, such as the entry hash and clone and fragment handling. They do not change what this parser needs.

Tests should cover several cases. Import a VAR whose `ParameterName`, `DataType`, `AccessType`, `PDOMapping`, `DefaultValue`, `LowLimit` and `HighLimit` all come before `ObjectType=0x7`. The result should equal the same object with `ObjectType` first. A decimal `DataType` placed before `ObjectType` must give the decimal type. A RECORD or ARRAY object must still stop at its `ObjectType` line without error. A file with an upper-case ".EDS" extension must load. A malformed value must report the one-based line number that an editor shows.